The COM interop declarations for the DVBViewer server mark their members with raw numbers, such as a TypeLibFunc of (short)0x100 on the default indexers. A reader cannot tell what those attributes mean without looking up the flag values. This makes the interop files harder to review and easier to get wrong. The attributes should read as the named flags they stand for, and the binding behaviour should stay exactly the same.

In this file the default indexers are marked TypeLibFunc((short)0x100), and there are three of them: the settable object-indexed one, the read-only IOSDItem one taking an int, and the redeclared "new" object indexer. 0x100 is the FDefaultCollelem value of TypeLibFuncFlags, and TypeLibFuncAttribute has a constructor that takes that enum. So I can write TypeLibFunc(TypeLibFuncFlags.FDefaultCollelem) and produce identical metadata. The DispId(0) markers, the marshalling attributes and the member order all stay untouched. That matters because these interfaces are called through the vtable, so any reshuffle would misroute calls. I prefer the enum over leaving the literal with a comment, which is what the EPG file currently does. A comment can drift from the value it explains, while the enum carries its own meaning.

The same cleanup has to reach the sibling files for it to be worth doing. There, TypeLibType(4160) becomes FDispatchable | FDual, the EPG collection indexer's 256 becomes FDefaultCollelem, and the coclass's (short)2 becomes FCanCreate. The comments that explained the numbers should be reworded so they no longer cite them. Every replacement must be numerically equal to the literal it replaces. A useful test reads the attributes back through reflection and checks that each indexer getter reports FDefaultCollelem, and that each interface still reports the same value it had before.